The win test and the game-over test in JobTests each repeat the same block to check that the scene reloads into the main menu. Each copy captures the model, steps time, asserts the old model is gone and looks for "Main Menu Canvas". That should live in one place, so the two tests stay consistent and a change to the main menu check is made once.

Right now both end-of-game tests hold a reference to Model, call Player.Step for some duration, assert the reference is now null (the Unity-destroyed comparison), and assert GameObject.Find("Main Menu Canvas") is non-null. The only difference between the copies is the step length: 3 seconds after the "Population Saved!" counter in the win test, and 10.1 seconds after "Game Over" in the other. I'll pull this into a private static helper next to the existing vector-assert helper, taking the seconds as a float, and have both tests call it with their current values so timing behaviour stays the same.

The model has to be captured inside the helper before stepping. Otherwise the reload check is meaningless, so the order of capture, step and assert must stay exactly as it is. The "model == null" check depends on Unity's overloaded equality for destroyed objects, and the helper keeps that form. Other tests that check a reload could probably use the helper too, but I'll check them separately. The existing tests remain the coverage.